After a goblin loses sight of the player and heads back to its patrol circle round the box, it moves faster than its walking speed and faces along the circle instead of the way it is going. It should walk back at its normal walking speed, never faster, and face where it is walking, so the return looks natural and matches its patrol pace.

Right now Patrol does two things at once each frame. It moves the radial distance toward itsRadius by itsWalkSpeed*Time.deltaTime, and it also turns the offset by an angle worked out for a point at itsRadius. These two moves add up. When the goblin is well outside the circle after a chase, the radial move alone is a full walking step. The turn is applied to a longer offset, so it covers more ground than itsWalkSpeed allows. Together they go well past walking speed. The rotation is also always the circle's tangent, so on the way back the goblin faces sideways to its real path.

I'll treat the next point on the circle as a target instead. It is the current direction turned one step and put at itsRadius. Vector3.MoveTowards toward it caps each frame's move at itsWalkSpeed*Time.deltaTime. On the circle the target is about one step away, so patrol should look the same as now. Off the circle the goblin walks toward that point, and the step cap holds the speed. The goblin then faces along the actual move. I guard the zero-length move, because LookRotation of a zero vector is not valid. The round test should record the fastest flat speed seen on the return and check that it equals itsWalkSpeed to about two decimals. It should also keep checking that the goblin settles at radius 3.2.